When Alice is sent back toward the Heart Queen's castle while she is standing close to the start of the path, the walk-back code indexes the path array below zero and the slider target goes negative. This breaks the stage instead of simply returning her to the first waypoint. Being sent back near the start should clamp her at the beginning of the path.

The send-back branch builds sequence_Walk by stepping back three waypoints. It loops i from 1 to 3 and reads path[(int)slider_HQ.value - i] for each one's position and eulerAngles. It then tweens slider_HQ toward (int)slider_HQ.value - 3. If the current slider value is under 3, fl becomes negative and path[fl] throws out of range. The DOValue target also drops below the start. The fixed count of three steps back assumes Alice has always walked at least that far. The new test scenario, where the soldier sends her back and she retries, reaches this branch with her near the beginning of the path.

I will clamp both fl and the DOValue target with Mathf.Max(..., 0). That way she stops at waypoint 0 and never wraps or throws. Once clamped, later iterations hit index 0 more than once, so the same position and rotation tweens are queued again. That is harmless. A test should pin down the case where she is sent back from below index 3: she should end up at the first waypoint with no exception, and the slider should never be negative.